Building a placed sculptor statue never checks whether the player has enough orbs. The bonus is drawn and the upgrade starts even when the player is short. Such a build should be refused with a "not enough orbs" error, so the bonus cannot be had without paying.

Right now, BuildTempBuilding casts the building to SculptorStatue. For a statue it goes straight to GameFSM.gameData.AddSculptorStatueBonus with a bonus value drawn by UnityEngine.Random.Range at the call, and then calls statue.UpgradeBuilding and returns. Nothing in this path asks OrbManager whether the orb cost in statue.statueTaskProperty.orbCost is covered. So a player who is short still gets the bonus recorded and the upgrade started. Regular buildings take the hard-coin window for a shortfall, but statues are paid in orbs, and the doc comment gives no shortfall route for them. Refusing is the right outcome.

I'll put the check first in the statue branch, before the bonus is drawn, so a refusal leaves no bonus in gameData. On refusal I show ErrorMessageManager's error with the localized NOT_ENOUGH_ORBS text and return. I still need to confirm that key exists. I'll also update the doc comment.

A test should cover a statue whose orbCost is above the player's orbs: the build is refused, no bonus is added, and the building stays at level 0. When the orbs are exactly equal to the cost, the build should go ahead, probably, depending on how HasEnoughOrbs compares.